Teleportation triggers misbehave in three ways. Turning off the camera change for X or Y still moves the camera. A trigger with no target tag fails when it looks for a target instead of falling back to the room's spawn. And the default out-of-bounds case kills players who are still above the bottom edge instead of those below it.

In the teleport code, the camera always shifts by the full data.Position, so the changeCameraX and changeCameraY settings have no effect. I'll shift each axis only when its flag is set and use zero otherwise. The test should play a room away from the map origin with both flags false and check that the camera position does not change. The target lookup calls this.targetTag.Equals, which throws when the tag is null. The static String.Equals with OrdinalIgnoreCase handles a null tag without throwing. Whether a null tag then matches nothing also depends on how each target's TargetTag comes out of map data, which still needs a look. A test should send a tagless trigger into a room whose only target is tagged and expect the player to land at the spawn.

The default bounds branch kills when player.Bottom is less than bounds.Bottom. That is backwards: it should kill only once the player has passed below the bottom edge, so I'll flip the comparison to greater-than.